Callers of sendEvent and getSchedule have to guard against incomplete answers today. A successful event answer can arrive with no data or no events list. A schedule answer can be "success" with no schedule content. Callers should be able to rely on a successful event result always carrying an events list, possibly empty. Any schedule answer without a schedule should come back as a failure with a reason.

Right now sendEvent hands the raw call result straight to the callback. A "success" can therefore carry a null data, or an EventResult whose events is null, and every consumer has to null-check before iterating. getSchedule first falls back to the saved schedule when the server is unreachable, then passes whatever it has to deliver. That can be a "success" whose data or data.content is null, and a caller can mistake it for a usable schedule.

I plan to wrap the callback at these two points rather than patch each consumer. In sendEvent, on "success" I fill in an empty EventResult and an empty events list where they are missing. In getSchedule I turn anything that is not a success with non-null content into a "fail", keeping the existing reason or using "noSchedule". Both wrappers must tolerate a null cb. Tests should cover three cases: a successful event answer with null data returning an empty list, a schedule answer with null content becoming a fail with reason "noSchedule", and an existing failure reason staying as it was.